The generic ad-network binding has an invoker class, ISchemeInvoker, which claims to implement IScheme, but the IScheme interface itself is never declared, so the binding does not compile. The plug-in and its tests need the Java Scheme interface available as IScheme so that handles returned by the SDK can be wrapped.

In the Com.Appsflyer.Adrevenue.Adnetworks.Generic namespace, ISchemeInvoker is registered for the Java type com/appsflyer/adrevenue/adnetworks/generic/Scheme with DoNotGenerateAcw. It derives from Java.Lang.Object and implements global::Com.Appsflyer.Adrevenue.Adnetworks.Generic.IScheme. That interface is not declared anywhere, so the reference fails. I will declare it as a partial interface that extends IJavaObject. I will put a Register attribute on it with the same Java name, an empty signature, and the fully qualified invoker type name. With that in place, GetObject<IScheme> knows to wrap a raw handle in ISchemeInvoker.

I am making the interface partial so that members can probably be added in another file without changing this one. It has no members for now; I still need to check whether anything calls into Scheme. The invoker name in the attribute must match the class exactly, because a typo there only shows up at runtime. A test should get an IScheme through GetObject and confirm it comes back as ISchemeInvoker.